The cache's eviction routine requires a suitability callback. A caller that only wants free entries older than the protection threshold dropped, with no extra filter, has to write a callback that always accepts. Passing null instead should be allowed and mean "accept every entry."

The mark phase walks every entry in cache. It marks an entry when the entry IsFree, its LastAccessed is earlier than protectThreshold, and isItemSuitable accepts its Item. Otherwise it unmarks the entry. The comment says the callback runs under the cache lock and must not be null. That is because it gets invoked for every free, old entry, so a null delegate throws once such an entry turns up. Callers who have no extra filter have to pass a lambda that always returns true.

I'll short-circuit the check so a null isItemSuitable counts as acceptance. The free and age conditions stay first, so the callback, when given, still runs only for candidates, and still under the lock. I'll reword the comment to match. I don't plan a separate overload, since accepting null is enough. The test should pin down that a null callback evicts free, stale entries and leaves referenced or recent ones alone.